The scripted player's command set can pause, resume, step and dump the scene, but it cannot touch anything. There is no way to tap, hold, drag, flick or pinch on the game, and no way to click a UI element. That means scripted sessions cannot exercise gameplay or menus at all. I want touch gestures that work on either screen coordinates ("x,y") or a scene object path, aimed at the object's visible centre, plus a way to fire a UI click on a named object. Gestures should play out over simulated frames, so that gesture recognisers see realistic motion.

Right now the Commands dispatcher only handles engine control: pause and resume toggle Engine.Pause and step, dump writes the hierarchy, quit exits, and anything else prints "[player] unknown command". There is already a FindPath helper that resolves a slash path to a GameObject, and an F helper for invariant float parsing. Nothing feeds input into the game, so a script can observe but never interact. The verbs I want are tap, press/release, longpress, drag, flick, pinch and click.

For injection I'll go through TouchScript's TouchInput with Begin, Move and End, which returns a pointer id. That way the gestures reach TouchScript's recognisers the same way real fingers would. UI buttons are a different story. They usually sit on the EventSystem path, so for click I call ExecuteEvents.Execute with pointerClickHandler on the found object. I deliberately don't raycast. A click by path should hit that object even if something else overlaps it. If the path doesn't resolve, I print "[player] not found:" rather than throwing.

Timing matters for recognisers. A tap is Begin, one Engine.Step, End, then Engine.Run(0.1f) so that release handlers settle. A longpress holds for Engine.Run(1.5f), long enough to pass a typical hold threshold. Drag, flick and pinch all share one Move routine. It puts every finger down, steps once, then interpolates all fingers together over round(seconds*60) frames, with a floor of 2 so a very short flick still produces real movement. After that it lifts the fingers and runs 0.1s. Drag defaults to 0.5s unless a third argument is given. Flick is 0.05s with an "x,y" offset. Pinch places two fingers 50px either side of the centre and scales that offset by the given factor over 0.3s. Press and release keep the id in an instance field called pressed, so a script can hold a finger across other commands. Release only ends the touch if the field is positive, then resets it.

Targets are the tricky part. A path can contain spaces, and drag takes two targets. Splitting on spaces alone breaks. My Args helper grows a candidate word by word. It cuts when the accumulated text is a valid target and adding the next word would make it invalid. IsTarget accepts comma-separated numbers or anything FindPath resolves. Point turns a target into screen space. Plain "x,y" is used as-is, unless it contains a slash or happens to resolve as a path. Otherwise I take the centre of the enabled Collider2D's bounds, then fall back to the Renderer's bounds, then to the transform position. I project it through the highest-depth camera whose culling mask includes the object's layer, falling back to Camera.main. That matters in scenes with separate UI and world cameras. An unresolved target throws ArgumentException. The dispatcher's existing error handling still needs a look to confirm it reports this cleanly.

There are edge cases I'm accepting. A path that itself looks like "1,2" resolves as a path, because the FindPath check takes precedence. Args splitting is greedy, so if a prefix of a longer path is also a valid path, the split may land early. Since Point converts the Vector3 from WorldToScreenPoint into the Vector2 it returns, depth is simply dropped. The new usings for TouchScript and UnityEngine.EventSystems are needed, and the project must reference TouchScript.

Tests should pin down several things. Args should split "A/B C 10,20" into the path and the coordinate. Point should return the collider centre over the renderer centre. Tap should produce exactly one begin and one end. Drag should arrive at the destination point on its final frame, and should honour the optional duration. Release without a prior press should be a no-op apart from the step. Click on a missing path should print the not-found message.